Across the association providers for iSCSI target ports, the result list in EnumInstances and Associators is held in a local variable named `o`. The name says nothing about what the list holds, and it is easy to confuse with a zero or a generic object. Rename it in each provider to a descriptive name so the code reads clearly and stays consistent across the sibling classes. No behaviour should change.

In this provider, the one that produces HostedAccessPoint1 instances linking a StorageSystem to an IPProtocolEndpoint, both EnumInstances and Associators build a `List<CimInstance>` called `o`. EnumInstances fills it with one association per network interface of each storage system. Associators returns it empty in every path. Either it exits early when the result class cannot hold the opposite end, or it logs that the direction is not implemented and falls through. The short name makes the early `return o;` lines in Associators harder to read at a glance.

I'm renaming it to `instances`, which matches what the methods return. The other HostedAccessPoint2/3, HostedCollection and HostedService providers in this namespace use the same pattern, so I'm applying the identical rename there too and keeping the name uniform. A broader refactor, such as pulling the shared Associators guard logic into a base class, is tempting because the code repeats so much. It would change structure and risk behaviour, so I'm leaving it out of this purely cosmetic pass.

Every reference has to be updated together: the declaration, the Add call in the nested loop, and each return, including both early returns in Associators. A missed one fails to compile, so the build is the main check. Existing tests, if any, should still pass unchanged. Probably the most useful thing to pin down is that EnumInstances returns the same association count, and Associators still returns empty with the same warnings.